The bookingElt table still gets its two booking-key columns under the old TELREVEX-prefixed names, while the project now uses the TVT naming throughout. New and upgraded SQL Server databases should get these columns under TVT-prefixed names, so that schema and code agree.

In the SQL Server schema step of updateDatabaseDefinitionSQL, the bookingElt table is extended through createFieldSQL calls. Two of them still create TELREVEXKeyID and TELREVEXKeyRoomListG as NVARCHAR(255). The rest of the class is built around the TVT naming, for example TVToolsLocalDatabase, TVT.typeDB and TVTOptionsEVW. I want these columns called TVTKeyID and TVTKeyRoomListG, keeping the same type. The call pattern stays the same and only the names change.

Simply renaming the calls has a catch. createFieldSQL probably only adds a column when it is missing, so an existing database keeps the old TELREVEX columns and also gains empty TVT ones. Any data in the old columns would then need copying, or the old columns need handling, and that still needs a look. Every query that reads or writes the old names has to be updated to match. That likely includes the Compact path, updateDatabaseDefinitionCE. A test should check that a fresh database ends up with TVTKeyID and TVTKeyRoomListG, and that an upgraded one keeps its booking keys readable.